The command-building code in the main form names its parameters `reserved` and `nouse`, yet both carry meaning. One holds the pending ItemCheck from a checked list box. The other holds the input type that decides whether a built command is stored as a send. The status updater has a similar problem with `v2`, which is really the subversion that triggers the version check. These names suggest the values are unused, which misleads anyone reading or changing this code. I want parameter names that say what each value is, with no change in behaviour.

Right now `UpdateCommandBoxInner(object cmdHead, object reserved, object nouse)` does real work with both of its "unused" parameters. It compares `nouse.ToString()` against `inputType.PASSWORD_CHANGE`, `READ`, `READALL` and `EVENT` to set `bIsSend`, and only when that is true is the built text stored in `dicCommandList`. In the checked-list cases for GTUPD, GTUPC and GTDMS, it casts `reserved` to `object[]`. It checks whether the first element is the list being rebuilt, so the toggled index can take `NewValue` from the `ItemCheckEventArgs` and not lag one click behind. The doc comment already has to explain that "reserved carries the pending ItemCheck, and nouse is the input type". That explanation only exists because the names say the opposite.

The same mismatch runs through the callers. `UpdateAllCommandBox(string nouse)` passes its argument straight on as the input type for every tab. The two-argument overload forwards `reserved` with an empty input type, which is the no-send preview path. `UpdateCommandBox` marshals all three values through `Invoke`. In the status path, `UpdateCurrentStatus` and `UpdateCurrentStatusInner` take `v2`. The inner method runs the version comparison only when `v2.ToString()` is not empty, which the comment ties to the SubEdition reply. So I'll rename consistently: `inputEvent` for the ItemCheck payload, `inputMode` for the input type, and `subVersion` for `v2`. I'll also update the doc comments and the inline comment in the GTUPD case that refers to `reserved` by name.

The code suggests a stronger fix: give these parameters real types, such as an `ItemCheckEventArgs` pair and the `inputType` enum, and drop the `object[]` casts and string comparisons. I'm not doing that here. `UpdateCommandBoxInner` and `UpdateCurrentStatusInner` are both bound through `delegateUpdateStatus` and invoked with an `object[]`. They therefore have to keep the same three-object shape. Retyping one side would mean splitting the delegate and touching every `Invoke` site, and that turns a readability fix into a behavioural one. Renaming keeps the signatures, types and overload set exactly as they are.

A rename inside a method body cannot change behaviour, but the public names matter in one case. If any caller passes these arguments by name (`reserved:`, `nouse:`, `v2:`), it stops compiling. I still need to search the project for named-argument uses and for any reflection or string references to these parameter names. `UpdateReadData` also takes a parameter called `nouse`. I haven't traced what it does with it, so I'm leaving that method alone in this pass and not assuming it has the same meaning.

Everything else stays put. The `bIsSend` condition keeps the same four types, and the two-argument overload still passes `""`. `UpdateAllCommandBox` still passes `null` for the event and rebuilds every tab. The selected-tab comment and the `tempArgs` handling keep their logic. The version check keeps its `spCOM != null && spCOM.IsOpen` guard alongside the non-empty subversion test.

A test should lock in that nothing observable moved. Building with `inputType.READ`, or another send type, stores into `dicCommandList`. Building with an empty type only refreshes `TB_Command`. An ItemCheck on `CLB_GTUPD_HEXReportMask` yields a command that reflects the new checked state, not the old one. `UpdateCurrentStatusInner` compares versions only with an open port and a non-empty subversion. If those pass before and after the rename, the change is purely naming.